The cut sidebar's surface and distance fields need to convert between model units and display units in floating point. The model keeps area and distance in base units, and the displayed value is the model value divided by the module's lookup unit `Conversion`. The documented example is AreaMain 25000 with Conversion 10000, which must show 2.5 and not a rounded or truncated number. Typing a value must store the exact inverse. The view model also has to keep building as new namespaces come into scope around it, so that the cut tool stays usable.

Today the handler for the band's "Surface" and "Distance" changes divides `Tool.CutBand.AreaMain` or `Tool.CutBand.Distance` by `CurrentModule.SurfaceLookupUnit.Conversion` or `DistanceLookupUnit.Conversion`. It then defers the assignment through `Dispatcher.CurrentDispatcher.BeginInvoke`, raising `_lockSurface` or `_lockDistance` only around the write. `DistanceChanged` and `SurfaceChanged` do the inverse by multiplying. The arithmetic takes whatever type `Conversion` has. If that is an integer type, or if it is about to become one, the quotient can be truncated or the expression can fail to combine with the double-valued properties. Then the 2.5 in the comment would not come out.

I cast `Conversion` to double at all four sites: the two divisions that produce the display value and the two multiplications that write back to the model. That makes the result type explicit and independent of how `Conversion` is declared. It is simpler than changing the unit type or adding a helper, and it leaves the lock-flag and deferral pattern untouched. The other piece is the delegate cast in `BeginInvoke`. I am qualifying `Action` as `System.Action`. This is probably because a namespace that is now imported somewhere, such as `Lanlavik.Windows`, may expose its own `Action`, and a bare name would then be ambiguous or resolve to the wrong type. The types used for `Conversion` still need a look to confirm that the cast is lossless. A zero `Conversion` would now produce infinity or NaN instead of an exception, so I should check that modules never carry zero.

A test should pin down the comment's cases. AreaMain 25000 with Conversion 10000 must yield a Surface of 2.5 once the dispatcher runs. Setting Surface to 2.5 must store 25000. The same checks apply to Distance. It should also confirm that the deferred assignment does not echo back into the model while the lock flag is held.